Notifications such as quest-completion notices need to reach the player's quest list through the game manager, and the pending-event log is now driven by simulation time, so the game manager's per-frame update has to pass that time. Quests are otherwise hard for game code to reach.

Right now DCGameManager exposes the player but has no shortcut to the quests. CQuestManager has gained a FinishedShowingQuestCompletionNotification hook, and its summary says it is reached as DCGameManager.QuestManager. So I add a read-only QuestManager property that forwards to Player.QuestManager. I keep no cached copy, so whatever manager DCPlayer builds in its constructor is the one returned. The property depends on Player being set, and it probably fails before the player exists, just as direct Player access would.

PendingEventLogManager.ManagedUpdate now takes a FixedMath.Fix64 simTime, so the call in Update has to pass Simulation.Time. I leave the order of Update alone. The UI still updates first, then the log runs before Simulation.ManagedUpdate, so it sees the time from the previous step. A test should check that the time handed to the log matches Simulation.Time and that QuestManager returns the same object as Player.QuestManager.